The helpers that release a callback dispatcher's GC handle go by mixed names: Destroy… for the vision-filter events, TearDown… for the AVI caption. Every one of them only frees the handle, so the names should agree and say that, which makes the release paths easier to read and search.

In the VLFindTargets wrapper, the finalizer path, ClearReff and Dispose each follow the same sequence. They take the current dispatcher pointer, and if it is non-null they call Module1.DestroyFindTargetsNotifyEventCallback and then Module1.delete. In Module1 that helper is just FreeDispatcherSlot, which frees the GC handle the block holds. The block memory itself is released separately by delete. So "Destroy" overstates what the helper does. The siblings (Contours, HoughCircles, Hough, MotionDetect, HoughSegments, TrackTargets) use the same prefix, and the AVI caption wrapper uses TearDown for the same job.

I'll rename the whole family to a Free… prefix so the name says "free the handle" and delete stays plainly responsible for the memory. The other option would be to rename only this call site, but that would leave the set inconsistent. Every wrapper has to be updated together, and there are probably more callers elsewhere, so I'll search the project for any remaining Destroy… or TearDown… references. Behaviour must not change: the null checks and the order of free-then-delete stay exactly as they are. The build succeeding is the real test. A smoke test could also dispose a wrapper twice and confirm the second call releases nothing.